The chunk reader hard-codes its starting buffer size (16384) and the 1 GiB corruption cutoff, even though its own comments say these match PersistBinData's default and maximum capacities. If those capacities ever change, the reader quietly drifts out of step. It should follow PersistBinData directly.

The reader allocates vbBuffer as a 16384-byte array before the read loop and rejects any cbChunk below 4 or above 1073741824 with a StreamCorrupted PersistException. The comments already say the buffer "starts at the same size as PersistBinData.DEFAULTCAPACITY" and that the upper bound is "PersistBinData.MAXCAPACITY". So the literals are copies of those constants, and nothing keeps the copies in step. I'll reference PersistBinData.DEFAULTCAPACITY and PersistBinData.MAXCAPACITY directly. That makes the comments true by construction, and there's no need to add local constants that could drift in the same way.

Behaviour should be unchanged only if those constants currently equal 16384 and 1073741824. I still need to confirm both values, and confirm they are accessible from this class, before relying on that. The bounds check keeps its exact comparisons: strict less-than 4 and strict greater-than the maximum. A test should pin two cases. A chunk whose length equals MAXCAPACITY is accepted, while MAXCAPACITY + 1 and 3 both throw StreamCorrupted. A chunk larger than the default buffer still triggers the grow path.